After a rating runs in imperial units, a caller who holds on to the operating-conditions object and then switches the unit system should still read back the same evaporating, condensing and intermediate-pressure values they set. We need a test that pins this down so it cannot regress unnoticed.

The test class already checks things such as the maximum intermediate pressure for EVI compressors. What it lacks is a check on how operating conditions behave across a rating and a later unit switch. I set imperial units, pick compressor 4, set evaporating to -13, condensing to 113 and intermediate absolute pressure to 97 with UseIntermTemp false. Then I force a rating by asserting that the capacity of Api.ActiveCompressor is positive. That way any write-back the rating makes to the conditions has already happened before I read them.

Next I keep the IApiOpConditions reference from Api.OpConds, switch to SI, and assert that the reference still reports the three original numbers to 9 decimal places. So the test expects the held object to keep the values as they were set. It should not silently take on converted or recomputed values once the rating has run or the unit system has changed. Whether it passes depends on how Api.OpConds and SetMeasurementUnits behave, which I still need to look at. No other code changes here.